The pulse results table shows each pulse's start as a calendar DateTime. Other views, such as the trend axis, present run time as elapsed seconds. The Start column should show seconds in the same way, so pulses can be matched against the trend and the sample records.

Today the results view builds a DataTable with a "Start" column of type DateTime and fills it with p.RiseStartTime directly. Rise, fall and width are already seconds, computed from TimeSpan differences or taken from MiddleWidth. Only the start is shown as a wall-clock date, and that date is probably just a carrier for elapsed run time rather than a real calendar moment. Sample ToString and the preview summary are moving to elapsed seconds too, so this column has to follow or it will be the odd one out.

I'll change the column to "Start (s)" typed as double and convert with the ToSeconds extension from SharedLibrary, which needs a using. That keeps the conversion in one shared place. Computing a subtraction against some origin here would risk picking a different zero than the trend axis uses. Anything that reads the column by the name "Start" or casts it to DateTime needs a look. A test should pin the column name and type, and check that a known RiseStartTime gives the expected seconds value.